On the 3D chart series base class, the X, Y and Z axis binding dependency properties are registered under names that don't match their CLR wrapper properties. Setting them in XAML works only partly. Data binding, styles and setters that refer to XAxisBinding, YAxisBinding or ZAxisBinding probably don't resolve properly, and the registered names look wrong to tools and designers. Each of these properties should be registered under the same name as its public property, so it behaves like an ordinary WPF dependency property.

In SeriesBase3D, XAxisBindingProperty, YAxisBindingProperty and ZAxisBindingProperty are each registered through DependencyProperty.Register with the field name, such as "XAxisBindingProperty", as the property name. The CLR wrappers are named XAxisBinding, YAxisBinding and ZAxisBinding, and they call GetValue and SetValue on the matching field. WPF's convention is that the registered name equals the wrapper name and the field adds the "Property" suffix. The XAML parser, binding paths, Style setters, animations and designer metadata look properties up by the registered name, so with the current names that lookup probably fails or goes around the wrapper in an inconsistent way.

The fix is to pass "XAxisBinding", "YAxisBinding" and "ZAxisBinding" to Register. I'll keep everything else the same: the type Axis3DBinding, the owner SeriesBase3D, the default Axis3DBinding.Primary and the change callbacks. I'm not going to rename the fields or wrappers. The wrappers are the public surface users already write in XAML and code, and the fields already follow the suffix convention. Only the registration string is wrong. Passing nameof(XAxisBinding) would also work, but a plain string matches how the other registrations in this file appear to be written.

One risk is that a consumer has referenced the old registered name directly, for example by looking up "XAxisBindingProperty" through DependencyPropertyDescriptor. That is unlikely, but I should search the solution to be sure. I should also check the other dependency properties in this file and its sibling series classes for the same mistake. A test should create a series, confirm that XAxisBindingProperty.Name equals "XAxisBinding", and do the same for Y and Z. It should also bind or style XAxisBinding by name and check that the value arrives and the change callback fires.